The converters in ZenreTix.Services87.Converters import ZenreTix.CRM.Services under the alias "Scloud". That name says nothing about what the namespace is, so anyone reading a signature such as ToServices87(this Scloud.Business source) has to look up where the type comes from. The alias should state plainly that these are the CRM service types, and every converter should use the same name.

BusinessConverter, like its siblings CacheConverter, MailboxConverter, ContactConverter, CategoryConverter and CompetitorConverter, aliases ZenreTix.CRM.Services as Scloud. It uses that alias wherever it refers to the CRM-side types: the parameter of the single and array ToServices87 overloads, the return types of FromServices87, and the `new Scloud.Business()` and `new Scloud.Business[source.Length]` constructions. The only problem is the name. It is unclear, and it hides that these are the CRM service types as opposed to the local Services87 ones. I am renaming the alias to CrmServices and changing nothing else. Both directions keep their null checks, and the property mapping and array loops stay the same. I keep an alias rather than importing the namespace directly, because both namespaces define a Business type and with a plain using the unqualified name would still bind to the local type, leaving no short name for the CRM one.

The alias is file-scoped, so each converter needs the same rename in its own using directive and at every qualified reference. Nothing outside the files should depend on the alias name, so callers are unaffected. This is a pure rename, so the check is that the project still compiles with no leftover Scloud references. The existing converter tests covering null input, null elements and array length should pass without any change.